The cue tests do not yet cover several behaviours the show depends on, and one existing test is unreliable. The soft-stop test can issue its stop before the cue has timed the running move. When that happens the stop may not catch the move, and the motor runs on. I want that test to be dependable.

I also want tests for four things. First, reloading a cue while its motor is still soft stopping must report a fault, and the cue must run normally once the motor rests. Second, cue numbers must keep the cue list ordered and linked, and duplicate numbers must be rejected. Third, unloading a cue must disarm its playback, and an empty cue must never load. Fourth, building the default show must not depend on the test machine's network address.

Today the soft-stop test starts a move to 8 and waits until the motor is past 0.5. It then calls SoftStop and expects the motor to stop short of 7. A soft stop only stops a move that has more time left than the stop itself takes. TimeRemaining on the MotorMovement is filled in by the cue countdown, which ticks every 500 ms. Position alone says nothing about whether that tick has happened. If the test stops in the window before the first countdown, TimeRemaining is probably still 0, so the stop does not apply and the motor runs on to 8.

The fix belongs in the test's wait condition, not in a longer sleep. I'll write a small shared helper. It takes the cue's first MotorMovement and waits until the motor is past 0.5 and that move reports TimeRemaining above zero. A fixed delay would only shift the race and slow every run. Changing how soft stop treats an untimed move is a product decision, not something to hide in a test fix. The helper is Friend Shared, so other test classes that soft stop can reuse it.

With a reliable way to catch a move under way, I can cover the recovery path. The test soft stops, then immediately calls LoadCue again, and the cue's Status should be faulted. It then waits until the motor's IsSoftStoppingState is false. After that it loads again, calls Go, and expects the cue to complete with the motor at 8. This pins down two things: a cue refuses to arm while its motor is still decelerating, and the refusal is not sticky.

Ordering gets its own test. It inserts cues 3, 1, 2 through InsertOrdered and expects the list order to be 1, 2, 3. The ends link to themselves: c1.PreviousCue is c1 and c3.NextCue is c3. Inserting a second cue 2 should throw InvalidOperationException. Setting c2's CueNumber to the taken value 3 should leave it at 2. Renumbering c1 to 5 should move c1 to the end and relink its neighbours. GetNextNewValidID should then return 6.

The unload test loads a move cue and checks that pb.LoadedCue is that cue. After UnloadCue, the cue should be unloaded, LoadedCue should be Nothing, and a Go should leave the motor at 0 after a short sleep. A cue with no steps should stay unloaded even when LoadCue is asked to load it.

DefaultShowCanBeBuilt mirrors LoadZENLETIXDefaultShow, and that show's showstopper listens on an address. Setting Show.Instance.SpikemarkIPAddr to 127.0.0.1 first probably keeps it from trying to bind to an interface the test machine lacks. I'll note that in its summary. The playback tests are growing at the same time, including a hold-to-run case. Their Dispose needs to reset ShouldEnforcePlaybackHTR and IsHTR before ClearShow, so no test leaks enforcement into the next. Whether ClearShow already resets those flags still needs a look.